The player model looks up role properties by bare numbers such as 408, 409 and 410. Nobody reading it can tell which property is gold or level, and the comments repeat the numbers. Use the named role property identifiers so the intent is readable and consistent across the code.

Right now the total-gold getter returns GetProperty(410) + GetProperty(409). OpenRemindFlagFunc reads GetProperty(408) into xianZunLv and returns false while it is under 5. The comments only restate the numbers. The gold comment is also muddled: it mentions 850 while the real sum of 300 and 50 is 350. I'm switching to the named identifiers in Constant.RoleProperties: CHARACTER_GOLDOFCHARGE, CHARACTER_GOLDOFGIFT and CHARACTER_LEVEL. I'm also rewriting the comments in terms of charged gold, gifted gold and character level. The same cleanup applies to the arena result code that reads level and experience, and to the handler that checks the template id and guild raid recover keys.

This should not change behaviour. Each name must resolve to the same number it replaces, which I should confirm against the constant definitions. A test should pin that the gold total still sums both properties (300 plus 50 gives 350). It should also pin that the remind flag stays false at level 4 and becomes true at 5.